The upgrade test that installs Pie64 from the extracted folder and Nougat32 from a downloaded zip does not run under Mono. The same-drive move of the extracted image first asks for the folder's access control, and Mono cannot read it. I want the test to pass there and to check the other path, where the image is copied to another drive. It should also confirm the extracted image is gone afterwards. The test must not leave the process's current directory changed.

Today the test hands InstallerProperties.InstallerExtractedDir an absolute path, namely the "extracted" folder under the test environment. When the installer moves the Pie64 image into the new engine folder, it sees that source and destination share a root. It then takes the same-drive route, which reads the folder's access control first, and on Mono that read fails. The app itself makes the extraction folder the current directory. So I can copy that behaviour instead of bending the installer: set Environment.CurrentDirectory to env.Dir and pass the relative "extracted". A relative path probably makes the drive comparison fail, which sends the image down the copy route. That route works on Mono, and it is a path worth pinning down in its own right. Adding a Mono-only switch in product code would be the worse choice. The local `extracted` variable then goes unused, so it can go.

Changing the current directory is process-wide state, so it has to be put back. TestEnv should capture the current directory when it is constructed and restore it in Dispose before it cleans up and deletes Dir. Otherwise the delete could fail while we sit inside it, and later tests would resolve paths wrongly. I still need to check that the copy route removes the source afterwards. The test should assert that the extracted Pie64 folder no longer exists, that the new Root.vhd arrives with its content, and that Data.vhdx does not, together with the existing oem_Nougat32.cfg check.